The command-line conversion test asserts how the PDF writer escapes parentheses inside text, which has nothing to do with what it is meant to check. That makes it fragile. It should only confirm that converting a text file yields a PDF holding each line.

ConvertWritesPdfHoldingTheText writes "First line (one)" plus a second line to a temp file. It runs the tool with /c and expects exit code 1. It then reads the output as ASCII and requires the header "%PDF", the literal "(First line \\(one\\))" and "(Second line)". The parenthesised word forces the test to also pin down how literal strings are escaped. That is a detail of whatever writes the PDF, probably not code this test owns. If that escaping ever changes, the test fails even though conversion still works. The other test files are being tidied too, some trimming assertions that reach past their purpose.

I could keep the parentheses and loosen the match, for example by searching for the bare words. But that still depends on how the writer lays out the string. Plain input text is simpler: "First line" then shows up as "(First line)", and no escaping is involved. The exit code, the "%PDF" header and the second line check stay as they are. Together they pin what matters: the /c switch converts the input and each line lands in the output as its own literal string. Any coverage of escaping belongs in a test aimed at the writer, if one is wanted.